The VoIP UDP jitter results-row lookup ignores which link it is asked about and always hands back row id 1. Every jitter test therefore stores its results against the same row. Each test should resolve to its own results row, identified by the source node and the IP SLA operation number.

Right now VoipUdpJitter.GetVoipLinkTestResultsID takes only an operation number and returns the constant 1, so every operation shares one results row. The operation number alone cannot work as a key. IP SLA operation numbers are probably assigned per device, so two source nodes can reuse the same number. The right key is the pair of the source node and the operation number. So the method also takes SourceNodeID, and it queries VoipLinkTestResults joined to VoipTestInstance on VoipTestInstanceID. It filters on SourceNodeID and IpSlaOperationNum using parameters, through SqlHelper's text command and ExecuteScalar.

If no row matches, or the scalar is not an int, I return 0. Callers should probably check how 0 is treated. The one caller I know of, in the IpSla constructor, resolves the id once at build time and needs to pass SourceNodeId; its comment should say that too. A test should seed two instances that share an operation number but have different source nodes, check that each gets its own id, and check that a missing match gives 0.